Many of the game's smaller windows have no test that opens them the way the game does, on a real desktop with real save files. This covers the Properties dialog from a file's context menu, Save As in Notepage, restoring from the waste bin, the Settings tabs, About, the countdown timer, the volume mixer, the music player and the About eclipse effect. A regression in any of them would only show up in play. We want tests that boot Halibut's desktop over a seeded save folder and check what each window shows and does. The host's window setup must also be complete enough for those flows to run.

Today the window tests spawn windows and check focus and uniqueness, for example that a second TimeSettings request refocuses the existing window. They never reach the flows where a window depends on the file system or on another window. Properties needs a selected icon. Save As needs a Notepage and a FileDialog. The waste bin needs a file that was really deleted. About is owned by the window that opened it. None of that works without a booted desktop and a save folder that holds the files.

So I'll boot the host's HalibutDesktop scene and, before it loads, write Halibut's desktop and waste bin directory JSON into the persistent data path. The desktop gets, where needed, a note and a waste bin file. Driving the game's own entry points is better than building each controller by hand. The point is to catch breakage in the real route. Those routes are the context menu's DidClickOnProperties, a file's OpenFileAction, DeleteAction, DidPressRestore, and the dev console commands that open, stop and resume the timer. Small helpers keep the tests readable. One waits on a UniTask within a frame budget. One opens a file by path. One waits for exactly one interactable window of a software type. One lists desktop filenames.

Some of these flows may fail in the host for reasons unrelated to the game. The FileDialog controller probably touches an up-navigation button that the host never wires. I'll wire it, using a shared toolbar-button builder that the browser's back and forward buttons can reuse. Every window currently gets an About asset. The game only offers About for programs that LocalizationUtils.GetLocalizedSoftwareName names, so the host should attach one only to Browser, Chronolog, ColorLens, ImageViewer, NotePage, Sketchy, Storyteller and StorytellerSourceCode. The theme manager setup in the tower tests registers only the Halibut theme. It should register every DEThemeId, probably because a window can ask for a theme other than Halibut and would find none.

The tests need to pin down visible outcomes. Properties must show "notes" and "Halibut", and its button must close it. Save As with "copy" must produce desktop/copy.npg still holding "buy milk". Restore must put the note back on the desktop and empty the bin. Settings must start on the first area, switch to the third, and close on apply. About must show the NotePage icon sprite, be listed among the note's dependants, and close when the note closes. The timer must read "10:00", drop to "09:58" after starting, stay put after "notime", and move on after "timeagain". The mixer slider must set the music channel to 0.3 and persist that value through a reload, and mute must mute the channel. The player must pause and resume the same track. The eclipse filter must reach an alpha of 70/255 and disappear on End.

There are edge cases. The volume test changes the user's real music volume and mute settings, so it saves them first and restores them in a finally block. To prove the volume was saved and not just held in memory, it overwrites the value with 0.9 and reloads before asserting 0.3. The music player needs FMOD event ids before a track can play, so I'll give FMODEvents ids first.

The timer's frame counts assume the engine loop advances a fixed amount of time per frame. That is worth a look if those assertions turn out flaky. Every wait uses RunUntil with a frame limit, so a broken flow fails the test instead of hanging it.